The test suite checks how the data layer stores user props, login state, task progress, cache files, update decisions and app config. It never checks the operation config the CDN hands over, or the server events the server pushes. A regression there would go unnoticed: the game-right transitional period end could be stored in the wrong time zone, or replayable events could linger or vanish at the wrong moment. Add coverage for both. At the same time, trim assertions that stray from what each existing test's name says it covers, so every test stays focused.

Right now the suite drives the shared `Updater` and `Db` through user prop updates, login switches, task progress, `CacheHelper`, `UpdateController` decisions and the feature config. Nothing touches `UpdateOperationConfig` or the server-event paths on the updater. Those paths decide when the game-right transitional period ends and which pushed events a player can replay. They feed UI directly, so they deserve a test of their own next to the existing ones rather than being folded into an unrelated fact.

For the operation config, I build an `OperationConfig` with `GameRightTransitionalPeriodEnd` set to "2023-03-01 08:00:00", the form `OperationConfig.Pull` passes on. I assert that `Db.OperationConfig` is the same instance. The period end is local time. So I compute the expected value as a `DateTimeKind.Local` date converted to UTC, then take milliseconds since `DateTime.UnixEpoch`. That keeps the test correct in any machine time zone instead of hard-coding a number that only holds in one. The edge case worth pinning is an unparseable string: feeding "soon" must leave `Db.GameRightTransitionalPeriodEnd` at the previous value rather than resetting or throwing.

For server events, the updater is shared across tests, so I call `ClearServerEvents` first to start from a known state. I parse two `ServerEventData` payloads through `JsonSmartParser`: one with "show/event-replayable" true and one with it false. After showing both, `GetReplayServerEvents` must hold exactly the replayable one, checked by reference through its `data`. Then I use `GetEventDataKey` and `GetEventData` to show the key round-trips. `ClickContentButton` by key must drop the event from the replay list. `Close` must forget it entirely, so `GetEventData` returns null. That sequence pins the difference between "no longer replayable" and "gone", which is the behaviour most likely to be broken by accident.

This needs `Components.ServerEvent` and `Nornerio.CoreData.Events` in the usings. `System.Threading.Tasks` and `Nornerio.CoreData.Prop` probably have no remaining users once the gem check goes. I still need to confirm the file compiles without them.

While here, I tighten the existing facts to what their names promise. I drop the gem field and its assertion from the user prop test. I also drop the zero-`Wuxing` check after switching users, `LoginUser.userName` in the token test, the `taskFinished` and `GetTaskProgressesByPropId` checks, the "storage" cache miss, the update topic status, the four-part version compare, `patchChecksum`, `isHotUpdateEnable`, `GameName` and the missing private config. The token test's two locals become one tuple deconstruction, which is only cosmetic. One removal needs care: the trailing reset of `Updater.CurrentShowUserName` to null. Before dropping it, I need to check that whatever sets up these tests resets that value between facts, so the "ann" left behind cannot leak into another test.

The new test should pin a few things: the stored config instance, the local-to-UTC millisecond conversion, that bad input is ignored, that only replayable events reach the replay list, and the two-step removal through click and close. It should not depend on the host's time zone or on event state left behind by other tests.